The customer screen uses a boolean field named after a ticket number, bFix_MKS8349. Nobody can tell from that name what it guards. It should be renamed to describe its role: it is set while the selected customer's details are being shown. Behavior must not change.

Right now bFix_MKS8349 is a private field that starts as false. In the customer-detail code it is set to true, and while it is true the code sets toolStripLabelOnCustomerDetail.Text to "Customer Details" and disables btnCancelOnCustomer and btnSaveOnCustomer. Then it goes back to false. In another handler, when the flag is false the code resets cbxFindOnCustomer.SelectedIndex to 0. When it is true, the code refreshes gridCustomer. So the flag's real job is to stop those UI updates, which probably fire events, from resetting the find combo box while the selected customer is being displayed. The ticket-number name says nothing about that. I am renaming it to bShowingSelectedCustomer rather than adding a comment, because the name appears at every use site.

This is a pure rename. The declaration, both assignments and the check in the other handler all have to change together, or the project will not build. I still need to search the project for any other uses of the old name. Behavior stays the same, so the existing checks still apply. A test should confirm that opening customer details does not reset the find combo box, and that gridCustomer is still refreshed.